When pasting a family filter onto a tree item that already has families, the two-way prompt offers "show" and "replace". The first choice should read as adding the copied families, so users understand they are merging rather than just displaying.

The balloon creation returns null when the clipboard item's FamiliesFilter has no FamilyIds. If the destination's DwgViewTemplateFamilyFilter already has families, it builds a TwoWayBalloonMessageCreator. The first option's text is formatted from the ShowFamilies resource, and the second from ReplaceFamilies. Both use GetNumberOfAffectedItems. The comment above it also calls the choices "show and replace". "Show" misdescribes a merge into existing families, so the first option should use the AddFamilies resource instead. The single-option path for an empty destination already talks about an add prompt.

I am only swapping the resource key and fixing the comment. The count argument and the replace option stay as they are. I still need to check that AddFamilies has a placeholder for the count, because it already serves the add prompt that is counted differently. I should also check whether ShowFamilies is still used anywhere else. A test should confirm that the first message of the two-way creator is built from AddFamilies when the destination is non-empty.